The shop texts module has an export button and an XML import entry. The intent is that texts written out to an XML file can be edited and read back in. Nothing exercises that round trip through the designer today, so a break anywhere along it would go unnoticed: in the Exchange module, its configuration files, or the way the texts module calls it. We want an automated check that does what a user does. It exports the shop texts to a file, changes a text and its "use user text" flag in that file, imports the file again, and confirms the stored text picked up both changes.

The texts module tests already open the "LayoutModuleConfigTexts" view from the tree and create texts with NewText. They read back stored records with Saved and close the view in a finally block. DesignerWindow.WithModals runs an action while answering whatever modal windows appear. What I lack is a way to answer the windows an exchange run produces. First comes a file dialog, where I must type a path and press Save or Open. Then the exchange window shows progress and closes on its own. Last, a result window has to be dismissed. I'll write a small factory that returns an Action<Form> for a given file. It recognises the dialog by its type name "DialogForm" and fills the editable ComboBox. It clicks the single Save/Open button, leaves "ExchangeForm" alone, and closes anything else. Closing the exchange window early would abort the run, which is why it is skipped.

I drive the real toolbar items rather than calling the Exchange module directly. I find btnExportData and the btnImportXmlData item under the btnImportData drop-down by walking the control's ToolStrips. That way the test also covers how the texts module hands the area and its module id to the exchange code. The exchange needs a working directory and configuration, so I call Stubs.ShopWebServices.ShopStandIn.ConfigureExchange with a fresh temp folder named with a Guid. That call probably repoints DesignerPaths.LocalUser and Config. I save both first and restore them in the finally block so later tests are not affected.

There are a few edge cases. The export might not write the file at all, so I read it and assert it contains the seeded "Welcome to the shop" text before editing. I'm not certain how the flag is serialised, so I rewrite both the "0"/"1" and "False"/"True" forms of UseUserText. I also replace the empty Text attribute with "Imported welcome". The import might fail quietly behind a message box. So I keep the list WithModals returns, probably the text of the windows it answered. When the text assertion fails, I join that list into the failure message so the cause is visible.

The test should pin down three things. The export produces a file with the existing text. The edited file, imported through the XML entry, stores "Imported welcome" for "Shop_Export". UseUserText ends up true. This relies on the Exchange module's export to an XML file and import from one, each with its own configuration per area. Those are being written alongside, and the test exercises them.